Deposits have no way to ask to leave the map: the removal-request stream exists on the deposits service, but nothing can push into it from outside. Depleted deposits should be able to request their removal so that listeners, such as effect hooks counting removed deposits, react.

Today the deposits service exposes OnDepositRemovalRequested and OnChargeUsed as observables over private subjects, and the interface only offers those two streams. Nothing outside the class can trigger onDepositRemovalRequested, so a deposit that runs out of charges cannot announce it, and code listening for removals never fires. The new effect hooks that count removed deposits probably rely on that stream, and tests need a way to drive it through the service interface.

I'll add RequestRemoval(ResourceDeposit) to the interface and have the implementation simply forward the deposit to onDepositRemovalRequested.OnNext. I'm not exposing the subject itself, because that would let callers complete or error the stream. The method does no deduplication, so calling it twice with the same deposit emits twice. The test relies on this: each call advances a removal count that drives constructionSpeed. Other implementations of the interface, if any exist, will need the method too.